Command and response categories are a mess. The same kind of thing is filed under several overlapping category values: call-related commands are split between Call, CallControl and Control; configuration commands between Config and Configuration; general ones between Common and General. The Response Code Configuration view groups commands, notifications and response codes by category, so related items end up scattered under near-duplicate headings. I want one clearly named category each for third-party call control, system configuration, API extension and miscellaneous items. Every command, notification and built-in response entry should sit in the right one, with no change in which responses a command offers.

The response manager's constructor fills `infos` with one `OzApi_ResponseInfo` per built-in response code, each tagged with a category. Today those tags are `Common` for the generic entries (Ok, InvalidParameter, the auth and forbidden codes, CommandNotFound and so on), `Api` for the extension and queue errors, `CallControl` for CallNotFound, InvalidCallState and CallSetupFailed, and `Config` for the three configuration errors. Commands elsewhere report their own category through the `Category` override. They use a different and overlapping set of values: `Call`, `Control`, `CallControl`, `Configuration` and `General`. Notifications pass a category in their description attribute.

The root problem is that the enum has grown synonyms. Nothing stops one command from saying `Call` while its neighbour says `CallControl`, so anything that groups by category shows split buckets. Renaming a single member would not fix that. The set has to shrink to four distinct groups: `ThirdPartyCallControl`, `SystemConfiguration`, `ApiExtension` and `Misc`. Every user has to move onto them at the same time. I could keep the old names as aliases that share values with the new ones. But names that share an underlying value make any name-based display ambiguous, and the old names would invite the same drift again. So I would rather repoint every reference and let the compiler catch any I miss.

In this file the mapping is mechanical. `Common` becomes `Misc`, `Api` becomes `ApiExtension`, `CallControl` becomes `ThirdPartyCallControl`, and `Config` becomes `SystemConfiguration`. The entry order stays exactly as it is. The comment at the top of the constructor says `GetMessage` takes the first entry with a given code, so reordering could silently change which message text a duplicated code resolves to. I keep every code and message string untouched too. The filtering method returns every entry in the always-included category plus those whose code is in `codes`. It has to test against `Misc` now. Every entry that was `Common` becomes `Misc` and no other entry does, so the always-included set stays the same. Its existing behaviour with a null `codes` list also stays as it is. `Contains` is still reached for the non-`Misc` entries, so null still throws.

Outside this file, every command's `Category` override and every notification attribute has to move. The `Call`, `Control` and `CallControl` users go to `ThirdPartyCallControl`, the `Configuration` users to `SystemConfiguration`, and `General` to `Misc`. This covers the SMS delivery and incoming SMS notifications, the send email command and the play-file style command. The enum definition itself has to drop the old members so nothing can keep using them. The Response Code Configuration partial view probably switches on or lists category values, so it needs a look for hard-coded old names.

One risk needs checking: whether any category value is persisted, either as a number or a name, in configuration or in the data behind the response code view. If it is, removing or renumbering enum members could misread stored data. That probably calls for keeping the underlying values stable or migrating them. I also want to confirm that no external plugin code outside this solution references the old member names.

A test should fix the filter's output. Passing just CallNotFound should return the ten entries now in `Misc` plus the CallNotFound entry, in constructor order, and nothing from `ApiExtension` or `SystemConfiguration`. A second check should assert the category of each built-in entry, so a future mis-tag shows up. A small reflection-based test over all command types could assert that each reports one of the four categories. That would stop the synonyms from creeping back.